The checkpoint and vehicle-switching script is full of accessor chains that go round in a circle: reaching a component's GameObject through its Transform, asking a GameObject for its own gameObject, or asking a Transform for its own transform. The same clutter shows up in the gameplay and UI scripts. None of it changes behaviour, but it makes already long GameObject.Find lines harder to read and to review. It also adds needless property lookups on gameplay paths. I want these chains tidied so each line says plainly what it touches. Camera switching, vehicle placement and activation must behave exactly as they do now.

Today the script reaches the same objects by longer routes than it needs. The first checkpoint handler gets the EVP.VehicleCameraController from Camera.main, goes to its transform, then to that transform's gameObject, and deactivates it. Several camera handoffs, for vehicles[7], [8], [9], [10], [12] and [15], store the camera child in a local gc that is already a GameObject. They then call gc.gameObject.SetActive(true). The jeep placement code calls GetChild(2), which already returns a Transform, and then goes through .transform again before setting position or eulerAngles.

Each of these extra hops returns the object it started from. A component's transform.gameObject is the same as its gameObject. A GameObject's gameObject is itself. A Transform's transform is itself. So the cause is not a bug, only noise. I drop the redundant step and keep everything else in each statement as it is: the same Find names, the same child indices, the same EmptyObjects slots and the same vehicles entries. I also keep the order. The jeep is still moved to EmptyObjects[12] before it is activated, and still copied from EmptyObjects[14] before gameplay.loadingjeep() runs. The comments that explain that ordering stay true.

The code itself invites a bigger refactor. GameObject.Find("SelectionVehicle") and GameObject.Find("GameCamera") are repeated again and again, and caching them in fields looks tempting. I am not doing that here. GameObject.Find only returns active objects, and some of these objects are switched on and off during play, so a cached reference taken at the wrong moment could be null or stale. The existing comment on the first handler also relies on Camera.main no longer returning the camera once it is inactive. Moving lookups around risks changing that timing. A pure simplification keeps the risk at zero.

On edge cases, failure behaviour stays the same. If Camera.main is null, or the controller component is missing, the line throws a NullReferenceException before and after. The shorter chain reaches the throw at the same step, right after GetComponent. If a Find fails because the object is inactive, that also fails the same way. Deactivating the camera through the component's gameObject deactivates the same object as before, so Camera.main still stops returning it while it is inactive. No rigidbody, kinematic flag or camera target assignment changes.

The same tidy-up belongs in the sibling scripts. In GamePlay, trucks[0] and trucks[1] are probably GameObject array entries, which would make their .gameObject hop redundant; that still needs a look before I trust it. loadingjeep there has the same GetChild(0).transform pattern on DropPints. In UIManager, the Find results for "ObjectiveImage" and "Hint" are GameObjects already. playergameover declares an empty public constructor on a MonoBehaviour. Unity creates components itself, so that constructor does nothing useful and can go. Other scripts probably carry the same patterns and deserve a pass too.

A test should pin down that behaviour is unchanged, not the wording. Everything must compile. In play, touching the first checkpoint should disable the follow camera and freeze the vehicle. Each camera handoff should leave GameCamera's child active and targeting the expected vehicles entry. The jeep should appear at EmptyObjects[12], and later at EmptyObjects[14] with matching rotation, before loadingjeep repositions the DropPints child. Free mode should still activate the truck matching FreeModeCarID.